Three termbase bugs need fixing. When termbases are grouped by server, non-remote entries should be keyed by their original GUID, not their local one. Asking for the highest-ranked termbases should return every distinct termbase at the best rank, and not cut off early at a repeated GUID. A local termbase should be unloaded once no project language still uses it, instead of staying loaded.

When infos are grouped by server URL, the branch that appends to an existing list always adds `info.Guid`. For anything other than `TBType.Remote`, the server knows the termbase by `OriginalGuid`, so the local GUID is the wrong key. I'll pick the GUID by type in that branch. The branch that starts a new list still needs a look so both branches agree. In the highest-rank lookup, the infos are sorted by `Rank`. The loop leaves when a non-added entry has the same rank, so a duplicate GUID at the top rank probably ends it before later distinct GUIDs at that rank are collected. It should skip duplicates and stop only at the first entry whose rank differs. I'll invert the comparison and fix the comment to match. A test should cover ranks 1, 1, 2 with distinct GUIDs returning two infos, and a repeated GUID at rank 1 followed by another distinct rank-1 GUID returning both.

For local termbases, `relevantProjectInfos.Any()` probably still counts the infos for the language being removed, so the handler is almost never unloaded. I'll count only infos whose `TargetLanguage` differs from `langcode`. When `langcode` is null or empty, nothing counts and the termbase is unloaded. Tests should cover a termbase still used by another language, which stays loaded, and one used only by the removed language, which is unloaded.